The Razorpay and Stripe checkout snippets, and the PayPal checkout page built elsewhere, take the address of the provider's checkout script from application settings. When a deployment lacks one of these settings or has a wrong value, the page gets a script tag that points nowhere or at the wrong place, and the pay button does nothing. Each provider publishes one fixed location for its checkout script. These helpers should always load the script from that location, whatever the configuration holds, so that payment pages work the same on every deployment.

Right now `GetRazorPayCheckOutScript` writes the `rzp-button1` button, labelled with `Resources.Content.String301`. It then writes a script tag whose `src` comes from `ConfigurationManager.AppSettings("RazorPayCheckoutScriptURL")`, passed through `HttpUtility.HtmlAttributeEncode`. The Stripe helper builds its form the same way from `"StripeCheckoutScriptURL"`. The PayPal page builder in the other helper file uses `"PayPalCheckoutScriptURL"`. Nothing checks these values. A missing key leaves the attribute empty, or close to it, and the checkout library never loads. Only the payment step shows the failure, and nothing reports it anywhere.

One option is keeping the settings and adding a fallback default, but I don't want that. Each of these scripts has one fixed, provider-published location. Keeping it configurable only leaves a way for an environment to drift to a wrong source. It also spreads one fact across several config files. So I will write each provider's published script address straight into the markup as a string literal. Because the value is now a constant, it no longer needs `HtmlAttributeEncode`. Everything that is still caller data keeps its encoding: the JavaScript-encoded Razorpay options and the HTML-attribute-encoded Stripe `data-key` and `data-currency`. The rest of the markup stays as it is, including the Stripe logo image and the single-quoted attribute form in the PayPal page.

The PayPal page builder in the other helper file needs the same treatment, and I am making that edit alongside this one. Once all three helpers stop reading them, the three appSettings keys probably become unused. The config files and any deployment notes that still list them need a look so they can be cleaned up. I also need to search the project for any other reads of these keys before I call them dead.

Tests should build each snippet with the setting absent and then with it set to some unrelated value. In both cases the emitted `src` should be the provider's fixed address. The tests should also pin the parts that must not change. The Razorpay output still contains the button id and the encoded `key`, `amount`, `currency` and `order_id` values. The Stripe form still posts to the encoded `ActionURL` and carries the encoded `data-key`. The PayPal output is still a full HTML page with the script tag inside `head`.